When the photo widget's "Change every" interval is edited in the Studio, the new value does not take effect until the widget is restarted. The photo should start changing at the new pace as soon as the setting is saved, so users get immediate feedback.

At present the photo widget sets _timer.Interval only in OnAttach. It reads the "interval" config value, clamps it to between 5 and 86400 seconds, and then starts the timer. After that, nothing touches the interval again. A config change probably goes through the base class's RebuildOn/Rebuild path, and Rebuild here only calls Next(). So the timer keeps ticking at the old pace until the widget is detached and attached again.

I'll pull the clamped computation into a single Interval property, so attach and update share the same bounds and default. Then I'll override RebuildOn so that when the key is "interval" it reassigns _timer.Interval. It still returns true for every key, because I'm assuming the base default rebuilds on any key, and I want to keep that. I still need to check the base default to be sure. A rebuild also jumps to the next photo, which is acceptable. A test should check that changing "interval" updates the timer's interval with clamping applied, for example that 1 becomes 5 seconds, without a reattach.